The editor code is full of casts that do nothing. Examples are upcasting dbIDCardText to dbIDCardElement before setting inherited properties, casting DataRow to CellRow, casting values to long that already are long, and casting combo boxes to Control. These casts make the code noisy and hide what it actually does. They should be removed throughout, with behaviour left exactly as it is.

In the ID card text element's save path, the code writes the values of Active, ObjXPos, ObjYPos, ObjWidth, ObjHeight and Transparency through a double cast, first to dbIDCardText and then to dbIDCardElement. The other text properties are set directly through the single dbIDCardText cast. The upcast does nothing unless the derived class hides these members with new. I assume they are plain inherited properties, but I still need to check dbIDCardText for any member that shadows one of them. If one does, dropping the upcast would change which setter runs. The same reasoning applies in the other places. DataRow-to-CellRow casts are dropped where the row's static type already exposes Cells, AllowCellNavigation and EndEdit. The (long) casts on KeyValuePair<long,string>.Key are dropped. So is the one on SortId.Value, which I expect already compares as long.

I am deliberately not restructuring the repeated "CardElement as dbIDCardText" into a local variable. A local would be tidier, but the scope here is only removing casts, and this keeps the change mechanical and easy to review. The only real risk is overload or member resolution shifting, so the checks are to build with no new errors and confirm that no overload picks a different target. A test should save a text element and assert that position, size, active state and transparency round-trip as they did before.